If I ask `LoadingController` for a stage whose pack is already loading, `LoadStage` returns false and no `StageLoaded` message ever comes for that stage. The caller is left waiting forever. Every stage requested during a pack load should be told when the pack is ready. A failed load should not leave the pack stuck in Loading.

Today `LoadStage` handles a pack in the `Loading` state by simply breaking out. Nothing remembers that a second stage was asked for, so when `StageLoadCompleted` marks the pack `Loaded`, only the stage that started the load is answered. My plan is for each pack to record the stage numbers that arrive while it is loading. I skip duplicates. On success I announce each of those stages, but not the one that triggered the load, since it is answered already. I copy the list and clear it before dispatching, because a handler could call `LoadStage` again. On failure the pack currently stays `Loading`, which would block every later request. So I reset it to `NotLoaded`, clear the waiting list, and fix the doc comment to match.

The test registers a `Heard` module that also collects `StageLoaded`. It requests stage 1 and then stage 2 before any frame passes, both returning false. After five frames it expects exactly 1 and 2, in that order. I still need to check that this ordering holds given where the message for the triggering stage is sent.